The freedb/CDDB disc-id code can't be built or unit-tested. The class and namespace carry unclear names (nmdLib2, nmdLibCK). Several native types that the method signatures point to are undefined. I want the class to compile under a sensible name so its checksum logic can be covered by tests.

Today the partial class nmdLibCK sits in namespace nmdLib2. It holds volatile statics such as lastPosition and lastAccessTime along with the disc-id routines (freedb_ResetTrackSum, freedb_GetTrackSum, cddb_discid). Some methods in the file take pointers to native types like _bstr_t, _iobuf, _GUID, tagVARIANT, HWND__ and IUnknown, and nothing defines those types, so the file won't compile on its own. I'm renaming the namespace to MDaccess and the class to TMD so that tests and the other partial-class file can refer to it readably. Every reference to the old names probably needs updating, and that still needs a look.

The methods only point to these types and never read them, so empty internal structs at file scope are enough to satisfy the compiler. That is far cheaper than binding real interop definitions. _bstr_t also needs a nested Data_t. The companion partial that adds getTrackLength, recordDX9 and recordMCI as throwing stubs must use the same namespace and class name. A test should pin the empty-disc case: after a reset the track sum is 2, and cddb_discid(3) gives 0x00000203.